In the mail-sending routine, the `MailMessage` being built is called `message1`, while the text body is held in a separate variable named `message`. The two names are easy to confuse, and the numeric suffix says nothing about the object's role. Please rename the mail object so it is clearly distinct from the body text, with no change in how mail is built or sent.

Inside the nested using blocks, the code creates an `SmtpClient` and a `MailMessage`. It fills in the recipient, the sender, the subject, plain-text mode and the body, which it takes from a variable called `message`. It then adds the `Precedence` and `Auto-Submitted` headers, attaches `fileName` when one is given, and calls `client.Send`. Because the object is named `message1`, lines like `message1.Body = message` read as if two versions of the same thing are involved. I'll call the object `mailMessage`. I'm renaming the object rather than the body variable because `message` is probably a parameter or option bound elsewhere, perhaps to the command line, so renaming it could reach outside this method.

The rename covers every use: the using declaration, `To.Add`, `From`, `Subject`, `IsBodyHtml`, `Body`, both `Headers.Add` calls, `Attachments.Add` and `client.Send`. The comment about the attachment holding the file open until disposal also names the object, so it must be updated too, or it will refer to something that no longer exists. The using scope, the order of calls and the exception behaviour stay exactly as they are. No new test is needed beyond the existing build and any send tests, since behaviour should not change. I'll still search the method for any leftover `message1` that the compiler might not flag, such as one in a comment.